Offer cards that have been discarded from the list are never garbage-collected. The long-lived localization service keeps each card alive through its language-change subscription, so memory grows as offers refresh. Discarded cards should be collectable, while live cards still update their "valid until" caption when the UI language changes.

Today the OfferItemViewModel constructor subscribes to Loc.PropertyChanged with a lambda that closes over `this` and raises OnPropertyChanged for ExpiresText. Loc is probably a long-lived service, so its event invocation list holds a strong reference to every card ever built. Nothing ever unsubscribes, which means old cards leak. I could add Dispose or an explicit unsubscribe, but that relies on every owner of these cards calling it, and nothing in this file suggests anyone does. Instead I make the handler capture only a WeakReference to the card plus a local copy of Loc, so the service no longer roots the card.

When the handler fires and the target is gone, it removes itself from loc.PropertyChanged. To do that it needs a reference to itself, so I declare it nullable first and then assign it. The lambda must not touch `this` directly, or the strong reference comes back. A test should let a card go out of scope, force a GC, and check that the weak reference is dead. A second test should raise a language change on a live card and check that PropertyChanged fires for ExpiresText.